When a client has started uploading a file in blocks into a folder but has not finished, listing that folder or removing it misbehaves. The listing should show only completed files, and removing the folder should still succeed and leave nothing behind. Half-finished uploads are common with large files, so folder operations must tolerate them.

A block blob that has staged blocks but no committed block list is a half-existing object. I need to check exactly how the blob storage code behind ObtainFiles and RemoveDirectory enumerates the blobs under a directory prefix. Probably one of two things goes wrong. Either enumeration asks for uncommitted blobs as well, so "part.bin" shows up as a phantom file. Or it skips them, so deletion misses the staged data and the prefix is not really emptied. The wanted behaviour splits these cases apart. Listing reports committed files only. Removal must also deal with uncommitted blobs under the prefix and must not fail on them.

The test in the Azurite suite creates "docs" with "a.txt". It then goes straight to the client library to stage a single block for "docs/part.bin" with PutBlock and never commits it. The test checks that ObtainFiles returns just "a.txt". After RemoveDirectory it checks that the folder lists as empty.